The runbook conversion helpers carry comments that no longer match the runbook state and type values they describe. They still mention fallbacks of Other and None and a local type called PowerShellScript, which misleads anyone reading how unrecognised cloud values are handled. There is also some leftover noise: a redundant location cast in two runbook conversions and a vaguely named loop variable when copying job schedule parameters. Please bring the comments in line with the current enum names and tidy these spots. Behaviour should not change; the aim is code that reads accurately.

GetRunbookState and GetRunbookType on AutomationRunbookData switch on the string form of the cloud value, so anything unrecognised falls through to a default instead of throwing. The comments call that default Other for state and None for type. The mapping now uses Script for the script kind, and the fallback member is probably Unknown in both enums. The comment on GetRunbookType for AutomationRunbook has the same problem: it lists PowerShellScript and None among the local types that throw, when the names are now Script and Unknown. I'll correct the wording in all three comments and leave the switch arms alone. Before finishing, I need to confirm that Unknown really is the member name in both the state and type enums, so the comments aren't wrong in a new way.

Both runbook conversions set Location with an explicit (AzureLocation) cast. The source property is probably already AzureLocation, or converts to it implicitly, which would make the cast noise. I'll drop it in both places. The compiler will show whether an implicit conversion exists. If it doesn't, the cast stays. In the job schedule conversion, the loop over jobSchedule.Parameters uses a variable named fieldPair. Calling it parameter says what each entry is. The key-to-value assignment into result.Parameters stays the same.

None of this should change runtime behaviour, so I'm not adding new logic. Existing tests on these conversions should pass unchanged. A test should pin down that an unrecognised cloud state or runbook type maps to the fallback value and does not throw, so the comments and the code can't drift apart again. A second test should check that Location survives the runbook conversions with its value intact.